When a class is removed from a department's calendar settings after scheduling has already run, the next shift-scheduling run breaks for any team whose latest scheduled shift used that class. The run should not fail. Such a team should simply start its rotation again from the beginning of the classes that remain, just as a team with no earlier shifts would. Teams whose latest class is still in the settings should carry on their rotation as before. This matters because editing class settings during a live schedule is a normal task, and it currently stops all further scheduling.

The scheduling run looks at the existing department scheduling rows to work out where each team is in its rotation. It takes the newest row, records its CLASS_ID as lastClassId, and looks up that class in sh.Nav_DepartmentCalendarConfigDetail. It then sets firstNum to that class's position, counted as how many detail classes have a lower NUM, and increments num. The lookup uses FirstOrDefault, but the next line reads nowClass.NUM without any check.

The failure comes from that missing check. If the class in the team's newest row has since been deleted from the config detail, FirstOrDefault returns null. Reading nowClass.NUM then throws, and the whole Shift/Running call fails. It fails for every team, not only the one affected.

Several fixes come to mind. I could walk back through older rows until I find a class that still exists. I could also throw a clearer error, or map the removed class to a nearby NUM. Walking back guesses at intent, and an error still blocks scheduling. Mapping by NUM breaks down once positions shift after a delete. Treating the team as if it had no earlier rows is the simplest behaviour to predict, and it matches how a fresh team is handled. So when nowClass is null I will break out of the loop over the earlier rows before firstNum and num are touched. firstNum then keeps the start value the no-history path uses, which is probably the beginning of the rotation. I will also extend the comment so this rule is written next to the position calculation.

There is one edge case I still need to check. lastClassId is assigned before the null check, so after the break it still holds the removed class's id. I need to look at whether later code in the run reads lastClassId in a way that assumes the class still exists. Teams whose newest class is still in the settings take the normal path and should see no change.

The test should build a realistic case. It uses three classes (the shared day class, Night and Mid), three teams, a cycle of 1, an all-holiday calendar and CALENDAR_DAYS of 2. After a first run, it deletes the first team's last class through the DepartmentCalendarConfigDetail/Delete endpoint. It then moves CURR_TIME forward a day, soft-deletes the schedule rows from that day onward and runs again. The assertions fix the full class sequence for both the first and second team, ordered by date. The first team must restart at the front of the remaining classes. The second team, whose class survived, must keep rotating.